Saving or loading records in several ChurchManager screens fails. The code asks the shared connection helper to close the connection right before starting a transaction, and a transaction needs an open connection. The connection should be open so these database operations can run again.

In this file, two methods call CommUtility.fClose_mSystem_DbConnect on _curfdbConnection. The call comes inside the try block, just before _curfdbConnection.BeginTransaction() and the assignment to _curFbCommand.Transaction. BeginTransaction needs an open connection, so a connection this call has just closed probably makes BeginTransaction throw. The whole operation then fails in every case. The intent is clearly to prepare the connection, and some other call sites even say "DB Open" or note that the call must leave the connection open. So the right fix is to call fOpen_mSystem_DbConnect with the same arguments. I don't want to add an ad hoc Open() at each site, because going through the shared helper keeps the handling of databaseServerType in one place.

The same wrong call appears in many other forms before BeginTransaction, so I will change all of them together. I also still need to check whether the helper copes with a connection that is already open. A test should confirm that each affected save or load path begins and commits its transaction without an exception.